The Outpost's resource generator is meant to drop a 40-gold bonus in its zone every 120 seconds, which the player sees on returning to the map and can tap to collect. No test covers this yet, so a regression in bonus generation or pickup would go unnoticed.

The tests in this class drive a scripted session through Play: they start from NewGame, advance frames, tap UI paths and capture screens, then assert on the text dumps. The bonus behaviour has no scenario of its own. I want one that waits past the 120-second interval (3700 frames), then leaves the map and comes back by opening the quest list through RightMenu's Tasks button and pressing Back. The map probably only draws bonuses when it is rebuilt, so this round trip is what makes the drop appear. At that point I capture a screen, tap Map plus Bonuses/LocationDrop(Clone), wait 60 frames, and capture again.

The assertions should cover both halves. The first captured screen (screens[1]) must list the LocationDrop as a button while gold is still "0", so the bonus has not been credited early. The second (screens[2]) must show gold at "40". Whether 3700 frames is enough depends on the game's frame rate, which I still need to confirm. No production code changes are needed.